When the map starts in the overview-island state, the fish UI panel is never set up, so it is missing when a player later moves to an island. Also, tapping the root target does not mark the UI click as finished, which can leave further clicks blocked. Both should work regardless of starting view.

In the setup coroutine I only yield InitFishiUI when mCurrentFishUI is null and the map is not in the overview-island state. If the scene begins in overview, that guard skips the initialization entirely, and the panel probably never gets built later. I'm dropping the overview condition so the fish UI is created whenever it's still null. Whether it's shown in overview is a visibility concern that should be handled wherever panels are toggled, and that still needs a look, not a reason to skip creation. The null check still prevents double initialization.

In the click handler, the Root branch closes mShipLevelUp, re-enables canMove and toggles ViewIsland, but unlike what a finished click should do, it never sets ClickUIFinish to true. I'll set it there so later taps aren't swallowed. A test should start in overview, confirm the fish UI exists, and confirm repeated root taps keep toggling the island description.